The toolbar layout save and load code uses cryptic local names: `ttt`, `rt`, `trtts` and `trt`. These names say nothing about which record holds the traditional tool strips and which holds the rest. The comments have to explain the names, and anyone tracing the two-record file format must keep the mapping in their head. I'd like the locals in `SaveSettings` and `LoadSettings` renamed so each name states what it holds, with the comments updated to match. The saved file format, the order of the two records and every layout behaviour must stay exactly as they are.

Today `SaveSettings` walks the form's `ToolStripPanel` controls and puts each tool strip into one of two `ToolStripDockingInfo` objects. If `MainFrame.IsTraditionalToolStrip` says the strip is traditional, it goes into `ttt`; otherwise it goes into `rt`. It then serializes `ttt` and `rt`, in that order, to the same file with two `SoapFormatter` instances. `LoadSettings` splits the file text on the closing envelope tag and deserializes the first record into `ttt`. It reads the second record into `rt` only when the split yields more than two pieces. If `ttt` comes back null, it deletes the file and returns. For each dock style it then appends the `rt` entries, through `trtts` and `trt`, after the sorted `ttt` list.

The logic is fine; the names are the problem. `ttt` and `rt` give no hint of "traditional" versus "everything else", which is why the comment at the top of `SaveSettings` has to define them. `trtts` and `trt` are worse still. I'm renaming them to `traditionalDockingInfo`, `otherDockingInfo`, `otherInfos` and `otherInfo`. "Other" fits because the split is a plain yes/no on `IsTraditionalToolStrip`, and the non-traditional group has no positive category of its own.

I'm choosing a pure local rename on purpose. I could pull the two records into a small pair type, or loop over an array of two infos. That would change structure in code that depends on a fixed record order and on Mono's one-document-per-stream quirk, and the gain doesn't justify the risk. The serialized types stay untouched, so the bytes on disk stay identical and existing settings files still load.

A few edge cases are easy to break while renaming, so I'll keep them exactly as they are. Every assignment inside the two try/catch blocks must move to the new name, including the null resets in the catch clauses. If I miss one, a stale value could survive a failed deserialize. The null check on the first record still decides whether the file gets deleted. The null guard on the second record still protects the append loop. The `records.Length > 2` condition stays as written. I'm not reviewing or changing it here. The cast to `MainFrame` and its comment about a NullReferenceException stay as they are too.

These locals are all method-scoped, so nothing outside this file should reference them. I'll still do a quick project search for `ttt` in case a comment elsewhere describes the format with those names. The comments that mention the old names need rewording: the header comment in `SaveSettings`, the comment about the optional second record, and the one about the appended entries being sorted by `ToolStripInfo.CompareTo`.

Since behaviour shouldn't change, a test should pin down the round trip. Save a form that has both traditional and non-traditional strips, load it, and check that each dock lists the traditional strips first, then the others, each group in its sorted order. It should also confirm that a file holding only the first record still loads with `otherDockingInfo` null. A corrupt first record should still delete the file and leave the strips out of their panels. Ideally a settings file written before the rename should also load unchanged.